PermissiveCertificatePolicy.Enact has to exist in exactly one place, and its behaviour has to match what it documents: Enact("*") removes any callback and restores the default certificate validation for the whole process. Today every call creates a policy whose constructor hooks another callback. The new deposit-slip (FISH) service calls Enact("*") before each request, so repeated calls must leave the process in a predictable state.

Right now the constructor adds RemoteCertValidate to ServicePointManager.ServerCertificateValidationCallback. The static Enact only assigns currentPolicy = new PermissiveCertificatePolicy(subjectName), and nothing unhooks the handler of the previous policy. Calling Enact repeatedly therefore stacks process-wide callbacks. Even "*" installs a new callback, where the intended behaviour is to remove them all. Another file in the same namespace also declares PermissiveCertificatePolicy, and its Enact documents the "*" behaviour. That is where the entry point should live.

So I make this declaration partial to match the other one and delete the Enact here. Keeping both would be a duplicate member, and the body here contradicts the documented behaviour. The constructor and RemoteCertValidate stay as they are. I still need to check that the currentPolicy field is declared only once across the two partial files, and that no other caller depends on the old "*" meaning everything validates. Tests should pin down three things: after Enact("*") there are no handlers left; repeated Enact calls with a subject leave at most one handler; and TRNFISHONLINE, which calls Enact("*") on every construction that finds an internet connection, does not accumulate handlers.